On the settings codes keypad, a code whose bits point past the end of the achievement catalogue throws an index error. The keypad is then probably left uncleared, and valid bits in the same code may not apply. Such bits should be ignored, with valid bits still granted and the keypad cleared.

The method walks a 64-bit cheatcode with `i` running from 0 through 64. For each set bit it looks up `AchievementCollection.achievement[start_index + i]` and passes it to the AchievementHandler's `AddAchievement`. The comment only asks callers to keep those indices inside the array, and nothing enforces that. A code with a high start index, or a bit far enough along, indexes past the end and throws. The throw probably also skips the keypad reset that follows. I plan to guard each lookup with `start_index + i < AchievementCollection.achievement.Length`, so out-of-range bits are skipped one by one and lower in-range bits are still granted. Shortening the loop would need more arithmetic and gains nothing. Rejecting the whole code would drop bits that are valid. I'll reword the comment so it says out-of-range bits are skipped.

A test should go through the real menu. It unlocks DeveloperOptions, opens Settings and then Codes, and enters a code that only reaches past the catalogue. It then checks that the text returns to "CODE#", that the unlock count stays at 1, and that no exception is raised. A second code should confirm that in-range bits, such as achievements 42 and 44, still unlock.